In the map link-building code, the variable that holds the chosen link prefab has a meaningless name, `oh`. This makes the straight/close/normal selection hard to read. It should get a descriptive name so the intent is clear. Behaviour must stay exactly the same.

Right now MapUICreator takes the horizontal gap `ecart` between a node and the next node. It uses that gap to pick a prefab. Below 5 in absolute value it picks PrefabLinkStraight, up to and including 15 it picks PrefabLinkClose, and otherwise it picks PrefabLinkNormal. The choice goes into a local called `oh`, which is then passed to Instantiate. The name says nothing about what it holds, so a reader has to trace the branches to understand it. Renaming it to `linkPrefab` makes the role obvious. It also sets it apart from `link`, the instance created from it.

This is a pure rename. The thresholds, the null initialisation and the parenting and positioning code all stay untouched. I could restructure the branches into a helper, but that would go beyond a readability fix. The same cleanup is happening elsewhere, with unclear hero-group names in the tutorial fight. There is no new behaviour to test here. A check is enough: the code compiles, and the map renders the same link types for gaps of 0, 15 and 30.